Converting AD large integer values (lastLogon, pwdLastSet and similar timestamps) sometimes gives wrong results, off by about 2^32, whenever the low 32 bits have their top bit set. Separately, parsing an LDAP filter string with a missing closing parenthesis throws instead of being handled. Both should work correctly.

The large-integer conversion reads HighPart and LowPart through reflection as ints, then combines them as highPart times 2^32 plus lowPart. LowPart is really an unsigned 32-bit half. When its top bit is set, the int is negative, and adding it subtracts instead of adds, so the result comes out 2^32 too small. Casting lowPart to uint before the add makes it widen to long as 0 to uint.MaxValue, which gives the right value. HighPart stays signed because it carries the sign of the whole 64-bit value. A test should feed a LowPart with its high bit set, for example -1, and check that the result equals highPart·2^32 + 0xFFFFFFFF.

In the filter parsing, IndexOf(')') returns -1 when the rest of the string has no ')', and Substring(0, -1) then throws. The smallest fix is to keep the whole remainder when there is no parenthesis, so the ":=" check and the code after it still run on a sensible string. A test should pass a filter that ends without ')' and confirm it no longer throws.